When a form's language strings are applied, a NumericUpDown whose name matches an entry in the language file gets its text replaced by that entry. This silently changes the user's chosen number, for example a thumbnail size. Translation must leave numeric values alone.

InitLang walks the form's controls and looks up a language entry for each one by form name and control name. In the branch for ordinary controls, it skips ucPictureListview, clsPictureDataListview and ComboBox, but apart from a few named keys, anything else whose key exists gets its Text overwritten. A NumericUpDown takes its Value from Text, so an entry such as frmSettings2/nudThumbs can push a stored value of 128 to 256 while translation runs. The same reasoning that already excludes ComboBox, whose text is user data and not a label, applies here too.

I could remove the stray entries from the language file, but any key added later would bring the bug back. Adding a NumericUpDown type check to the existing exclusion list is the fix that holds. A test should load a language document that has an entry for the control, run InitLang on a form holding a NumericUpDown, and check that Value stays at 128. Afterwards it has to restore Language and the private _lastLanguage field so the other tests are not affected.